When a dialog is zoomed with the mouse wheel, the zoom level is saved on close, but later showings of the same dialog come up at the wrong size when running under Mono. This affects the address book opened from the send and reply windows, and the 振り分け (tab selection) dialog. Each later showing should appear at exactly the size the user last chose, not re-scaled or drifting. I want both dialogs to behave this way, and I want tests that lock it in so the zoom stays put across repeated showings of the same dialog instance.

Both dialogs call LoadSize in their Load handler and then do a one-time setup. That setup calls InitOrgSize, points btnWheel at tbxWheel, subscribes ChangeViewRatio to OnMouseWheelHook, and records the 100 percent baseline sizes: frmOrgWidth, frmOrgHeight and pnl1OrgHeight, plus listView1's font size in the address book. The FormClosing comment in frmSelectTab says Load runs only once because the instance is kept. That holds on .NET, but under Mono each ShowDialog gives the form a new handle, so Load runs again on every showing. The second time, the "original" sizes are taken from a form that is already zoomed. Another handler is also added to the wheel hook, so later zoom steps scale from the wrong base and fire more than once.

In the form code, I am wrapping the setup in a check that frmOrgWidth is still 0. The baseline is then captured only while the sizes are still the designer's, and the hook is subscribed once. Reading the zoom from tbxWheel and applying it still happens on every Load. I could have moved the setup into the constructor, but LoadSize has to run first so the saved zoom is in tbxWheel. The field check is the smallest change that keeps that order. The frmSelectTab closing comment needs rewording so it no longer claims Load runs once.

This test file is where the behaviour gets pinned down. In the address book test, the address book is first used non-modally. I zoom it there by invoking OnMouseWheel on its btnWheel through the Call helper, with a delta of five notches, which the comment says reaches 150. I record book.Size and then close it, which saves the zoom. Then it is opened twice as a dialog from each of Main.frmSendMail_ and Main.frmReplyForm_: once picking an address, once closing. I record dialog.Size inside each callback, because the dialog only exists there. All four sizes must equal the zoomed size.

For frmSelectTab, I wrap the deal helper's answer so every frmSelectTab showing has its size recorded before the caller's action runs. In the first showing, the answer zooms by five notches, records the size again and cancels. The first entry is therefore the unzoomed size and the second is the zoomed one. The assertions require those two to differ, which proves the zoom took effect. They also require every entry after the first to equal the zoomed size, which means four equal entries: the zoomed one from the first showing and one from each of the three remaining showings. Later showings go through the name prompt as well, so the `dialog is frmSelectTab` filter keeps the prompt's sizes out of the list.

I compare against a measured size rather than a computed 150 percent of the designer size. That way rounding and the clamp inside ChangeViewRatio do not matter; what counts is that repeated showings agree with the first zoomed one. Checking tbxWheel alone would not be enough, because the text could read 150 while the form compounds its scaling from a zoomed baseline. On .NET, where Load runs once, the tests should pass either way; they only catch the regression when run under Mono.

The new List<Size> and Size usage means the test file needs System.Collections.Generic and System.Drawing imports. Nothing else in the test scaffolding should need to change, assuming WithDialogs and Call already handle these dialogs as they do elsewhere in the tests.